The test for a hand-added, not-yet-checked proxy only checks the first two lines of the export file and the first two success-once entries. So it never says whether that new row is exported or saved as a success at all. It should pin that the row counts as working: it is exported after the checked working rows and appears in the success-once list.

Right now the test starts the form with three proxies and gives the third a SuccessCount of 3. It runs Analyze, adds 127.0.0.9:7777 through the Add dialog with rank 0, and fires timerExport_Tick. It then compares only Take(2) of the export lines and of the sorted success-once list. Any trailing entry is ignored, so the test passes whether or not the hand-added row is written. That makes it too weak to document the intended rule: a manually added row that has not been checked yet carries the image of a working row and should be treated as one.

I will drop both Take(2) calls and compare the whole sequences. The export should be exactly 127.0.0.1:3128, 127.0.0.1:1080, 127.0.0.9:7777. That fixes the order: checked working rows by rank first, then the rank-0 new row last. The failing 127.0.0.1:1 row should not appear. The success-once list, sorted, should have all three working addresses. I will also reword the comment to say the new row looks like a working row. Before relying on this, I still need to confirm that the export and success-once code actually include unchecked manual rows.